The welcome form works, but its code is hard to read. The busy flag is spelled `prosess`, the time of the last scan is held in a field just called `dateTime`, the parsed login result is called `json`, and `getIDValue` uses one-letter names like `x` and `d`. The key handler is still called `Form1_KeyDown`, although the form is `WelcomeForm`. I'd like these names to say what they hold, so the next person can follow the scan and login flow quickly. Nothing about how the form behaves should change.

Today `WelcomeForm` works like this. `doLogin` stamps the current time into `dateTime`, gets an id from `getIDValue`, and calls `login` only when `prosess` is false and the id is not null. `login` sets `prosess` to true, awaits `LoginC`, and deserializes the reply into a `CustomerIIMSE` held in a local named `json`. It then fills `label2` and `label3` or calls `showError`, and passes the object to `_controlForm.addToEvent`. `hide` waits five seconds, clears `prosess`, waits five more, and hides the labels when at least 9 seconds have passed since `dateTime`. The logic is fine. The names are the problem: `prosess` is misspelled, `dateTime` names a type rather than a meaning, and `json` is really a deserialized customer, not JSON text.

I will rename `prosess` to `processing` and `dateTime` to `lastScanTime`, since that field only changes when a scan arrives in `doLogin`. The local `json` becomes `customer`. In `getIDValue`, `x` becomes `message`, because it is only ever passed to `showError`. Both `d` locals become `parts`, since they hold the pieces of `qrcode` after splitting on '/' or '¿'. `Form1_KeyDown` becomes `WelcomeForm_KeyDown` to match the class. I am also tempted to tidy other things, such as the unused `int id` from `int.Parse`, the type name `CustomerIIMSE`, and the `label2`/`label3` names. I will leave them alone. The `int.Parse` call throws on a non-numeric id, which sends the code into the catch branch, so removing it would change behavior. Renaming the designer controls would also spread the change well beyond this one file.

Most of these renames are local to the file. The event handler is the exception. The designer code hooks it up with `KeyDown += Form1_KeyDown`, so that line has to become `KeyDown += WelcomeForm_KeyDown` in the same change, or the build breaks. I should also search the project for any other use of `Form1_KeyDown`. The two fields are private, so no other class can depend on them. No string values change: the Arabic error text, the `eventhost.example` prefix check, and the `¿`-separated variant all stay exactly as they are.

The edge cases to keep in mind are the ones the current flow already handles, and each must keep its current outcome. A null or unrecognised `qrcode` leads to `showError` and a null return. An id that fails to parse falls into the catch branch, which also calls `showError` and returns null. A second scan while `processing` is true does not start another `login`, though it still updates the scan time. `hide` compares elapsed time with `>= 9` against the renamed field. I need to make sure every read and write of `prosess` and `dateTime` is renamed together, including the one inside `hide`, so none is left pointing at a stale name.

A test should confirm the behavior is unchanged. `getIDValue` should return the last path segment for a URL starting with `eventhost.example`, do the same for the `¿`-separated form, and return null after an error for anything else or for a non-numeric id. Pressing Ctrl+V on the form should still reach the renamed handler. A scan during an in-flight login should not start a second `login` call.